A single plant placed on a line stops following that line once the plant has gone missing. If a single plant is deleted while the add-in is not tracking the project, for example because it is not loaded, then moving the line after reopening the project fails instead of putting the plant back. The wanted outcome is that the plant is placed again at the moved line's midpoint. A single plant placed on a chain, in a group with its tag, should also keep following its line when that line is moved away from the chain. Users expect placed plants to stay tied to their lines.

When the updater re-places plants for a line, it collects the plant instances already tied to that element into a pool and hands that pool to the placement routines. For single placement, every branch reads `_PlantFamilyInstanceList[0]` (or `_FamilyInstanceList[0]`) directly. That covers the midpoint of a straight line, the midpoint of an arc, a leg of a chain, and the centre of an unbounded ellipse. The comment above the line case states the assumption outright: single placement "needs at least one reused instance, because element [0] is read directly".

That assumption breaks when the plant was deleted while nothing was watching. The updater does not see the deletion. After the project is reopened and the line is moved, it rebuilds the pool for that line and finds nothing, so indexing element 0 throws. The plant is never placed again.

The other placement types already cope with a pool of any size, so I don't want to change how the pool is built or stop tying single plants to their lines. The smallest fix is to pass `FirstOrDefault()` in all four single-placement calls. The existing instance is still reused when there is one, and null is passed when the pool is empty. `PlantCommon.PlaceSingleOnPoint` and `PlaceSingleOnLeg` then have to create a new instance when they get null. I still need to check that both do this, for both the point and the leg path, and do not dereference the argument first. Both comments should change to say that the first pooled instance is reused or a new one is created. Patching only the straight-line case would leave the arc, leg and ellipse paths exposed to the same empty pool, so all four change together.

The chain case deserves its own check. A single plant placed on a chain sits at the chain's halfway point. With the group tag option it sits in a group with its tag. When the first line is moved, it no longer connects to the second, so it becomes a chain of its own. The expected result is that the updater takes the plant out of its group and places the chain's plant again at the moved line's middle. Afterwards there should still be exactly one group, with no stray or duplicated groups left behind. I am not certain which steps of that path touch an empty pool, so I want a test to confirm the end state rather than assume it.

I'll drive the plant command through its forms in a shared helper. It picks the line and sets single placement on either the segment or the chain, with the group tag on or off. A second helper lists plant positions rounded to three decimals. The first test places a plant on a 20-long line and expects it at 10,0. It then closes the document, deletes the plant, raises document-opened again and moves the line by 10 in Y, and expects 10,10. The second test draws an L-shaped chain and expects its single plant at 20,10. After moving the first line by −10 in Y, it expects 10,−10 and exactly one Group element.